The CSS style helpers here build panel positions, colours, shadows and font values through helpers whose names say nothing: a rectangle type, a unit-suffixed number formatter, a plain invariant number formatter and an invariant string formatter. Anyone reading or reviewing the style output has to guess what each call does. I want these call sites to use clear, descriptive names for the geometry rectangle and the string-formatting helpers. This should match the renaming going on in the style writer and editor helpers, and the generated CSS must stay exactly the same.

The panel-position method builds a dictionary of CSS properties. For fit-to-content panels it makes a rectangle from the panel's Location plus the content size from by7R plus DYNAMIC_PANEL_PADDING. Otherwise it takes bounds from Sy0I.Fy0V.dy0o. It then writes left/right/top/bottom, margins and, when includeSize is set, width and height. Every numeric value goes through EVXj.NVXT.LVZV, which appends a unit, and most first pass through tVuE.XVuG.CVuK to round to four places with MidpointRounding.AwayFromZero. The other helpers follow the same pattern. ToPoints and the letter-spacing path use NVXT.nVXz with "{0}pt" on the value converted with 72. ToRgb and ToHex use nVXz with their format strings. The shadow builders use nVXz for the px offsets, and non-point properties use nVZr. None of these names tell a reader what the call does.

The fix is a pure rename at the call sites. The rectangle type becomes Geometry.Rect. LVZV becomes StringExtensions.ToInvariantStringWithUnit, nVZr becomes ToInvariantString, and nVXz becomes FormatInvariant, all on EVXj.StringExtensions. I am not rewriting the helpers or inlining string.Format with CultureInfo.InvariantCulture. That would spread culture handling across the file and risk small formatting differences. Keeping the existing helpers under honest names keeps the output identical and makes the intent clear. The font-weight conversion rVZg has no settled meaning I am confident about yet, so it keeps its member name and only its containing class changes to StringExtensions.

I write the rectangle as global::Geometry.Rect instead of a bare Geometry.Rect. Other code in the project now refers to global::Quaratia.Geometry.Vector2D, so there is probably a Quaratia.Geometry namespace. Inside code that resolves names through Quaratia, a bare "Geometry" could bind to the wrong namespace. The global:: qualifier removes that ambiguity at no cost.

Other code has to agree on the rectangle type. The style writer's Cy0y and Py0A, and the image-path helpers tyKz, Aylr and Kylg, all move to global::Geometry.Rect in the same sweep. I still need to check that Sy0I.Fy0V.dy0o returns that type, because the conditional expression needs both branches to match. The Rect constructor taking a location and a size must also exist under the new name. The rectangle members used here are Width, Height, Left, Top, X and Y, and they should stay as they are.

Edge cases are all about keeping output byte-for-byte the same. Centre pinning still writes "relative" into left or top, then a margin of the pin margin minus half the size, rounded to four places. The comment's example is margin 10 and width 100 giving -40. Far pinning still writes the margin, rounded to four places, into right or bottom without using the bounds. ToHex keeps the #RRGGBBAA order with alpha last. The text-shadow string still has no spread, while box-shadow puts spread fourth, followed by the hex colour and an optional " inset". The character-spacing helper still returns "normal" unless an exact boxed 0.0 check fails.

Tests should pin the strings, not the names. For a centre-pinned panel with margin 10 and width 100, margin-left should be -40 with its unit. For a far-pinned panel, right should hold the margin. For includeSize, width and height should be the rounded values. ToHex of a colour with alpha should give eight hex digits in RGBA order. ToRgb should give "rgb(r,g,b)". ToPoints should give a "pt" suffix. Both shadow formats should keep their px layout. Running these under a non-invariant current culture, such as one with a comma decimal separator, confirms the renamed helpers still format invariantly.